In EntityBounds, the two loops that unlink the selected parent from the objects it is attached to use a local named `bTag`. That name probably clashes with another `bTag` in the enclosing method, which C# rejects. It is also hard to read. The file should build, and the detach behaviour must stay exactly the same.

Both loops walk `TheSelectedParentBaseTag.attach`. For each entry they fetch its `BaseTag` and, if one is there, remove `TheSelectedParentBaseTag.gameObject` from that tag's `attached` list. The first loop also skips null entries. The local in both loops is called `bTag`. C# does not allow a nested local to reuse a name that is declared in an enclosing scope of the same method, even if that declaration comes later. Since other files are being reworked alongside this one, an outer `bTag` probably now collides with these inner ones. I still need to check the surrounding method to confirm where that outer `bTag` is.

Renaming the inner locals is the smallest fix. Renaming the outer variable would touch more code that I have not reasoned about. I'll use `attachTag` because it says the tag belongs to the attach target, not the selected parent. No logic changes: the null checks, the loop bounds and the `Remove` call stay as they are. A test should show that after a detach, no attach target's `attached` list still contains the selected parent's gameObject, for both code paths.